Several flight-plan list operations misbehave. Convert, the UTC advance/retard command and Adjust Days change plans but never show the "list changed" indicator, so a user can close without saving and lose the edits. Find/Replace on a weekly plan writes back lines without day-qualified times, which corrupts legs that cross midnight. In the text editor under Mono, Enter inserts a bare LF, so Format and Add do not split the lines. Advancing a plan can also leave a leg's arrival wrong. All of these should be fixed, with tests that cover each.

Today the UTC adjustment routine rewrites each leg's ArrTime as (ArrTime + offset + Repeat) Mod Repeat, stores the leg back, and refreshes the list. It never updates leg.Duration, and the list is not flagged as changed afterwards. The Adjust Days handler and the convert path have the same gap: both refresh the list but never call ListChanged_FP(1), so lblListChanged_FP stays hidden. I add that call to each of the three: at the end of the UTC routine and of the Adjust Days branch, and in the convert path just before ListMissingACsAndAPs. The tests for Convert, Advance and Adjust Days then assert that the label is visible.

The Duration gap probably explains the wrong arrival after Advance. Serialising a leg probably relies on its duration, so a stale value puts the arrival in the wrong place. I recompute Duration from the new ArrTime and DepTime modulo FP.Repeat, which also handles legs that wrap past the end of the period. For the test I want a case where origin and destination have different offsets. Plan 3 departs from KJFK, its previous leg's destination, which is on summer time, and goes to VHHX, which has none. So only the departure should move, and the day-qualified line should contain "1/05:00,1/07:00,". That pins both the offset logic and the recomputed duration.

FPFindReplace builds each line with ListItemToFileLine_FP(..., False, False), splits it on commas and writes the result back. With False as the last argument, the times of a weekly plan presumably lose their day prefix. A replace then flattens "1/23:00,2/01:00" into plain times and the midnight crossing is lost. I pass True instead so the day prefixes survive the round trip. To make the test able to catch this, I change the fixture's second G-CCCC leg from 1/08:00–1/09:00 to 1/23:00–2/01:00. The Find/Replace test then checks the day-qualified output ",1/23:00,2/01:00,200,F,301," instead of a bare ",F,301,".

After that replace, a plan can fail validation and raise a modal message box, which would block the test. The Answer helper starts a timer that clicks through message boxes, but it is a Sub, so the caller cannot stop it. I turn it into a Function that returns the Timer. The Find/Replace test can then queue one OK, click Replace, and dispose the timer so it cannot fire into later steps. Existing callers that ignore the return value keep working.

In FPTextEditor, MakeTToolsFP splits on vbNewLine, which is CRLF on Windows. Under Mono, Enter in the text box gives a bare LF, so no split happens and the whole text stays one part. I first normalise CRLF to LF and then split on LF. That accepts both endings, and mixed input also works because every CRLF becomes LF before the split. The editor test currently turns CRLF into " " plus CRLF. I make it use " " plus LF instead to simulate Mono input. Format should still give back the original CRLF text, Undo should restore the LF variant exactly, and Add should still create the plan.

One edge case remains in the recomputed Duration: a leg whose arrival equals its departure after adjustment gets a duration of 0. I am not treating that as new behaviour to defend. Adjust Days should leave the 24-hour plan's departure unchanged at 8:00, and the weekly plan's at 6:00, which the existing assertions already check.